The image viewer's info panel labels each format with names typed directly into the viewer form: Cybiko PIC, QOI, Cybiko Video Image, Amiga ILBM, FLI/FLC and ILBM animation. The same names probably also exist in each decoder, so the two copies can drift and show mismatched labels. The format name, and the compression text for Cybiko PIC, should come from the decoder that handled the file. Then each format's label is defined once, and a rename or correction shows up in the info panel on its own.

Right now every loader branch in View fills info_w, info_h and info_d from the decoder instance, and for most formats info_comp too (q.bmhd_comp_txt, c.bmhd_comp, i.bmhd_comp_txt, a.bmhd_comp_txt). But info_type is a literal string in each branch, and for Cybiko PIC so is info_comp ("Uncompressed 2bpp"). So the descriptive metadata comes from two places. The size and compression values belong to the decoder, while the human-readable names sit in the form.

I want each branch to read info_type from the decoder class. A format's name doesn't depend on the file, so it fits as a static member: Cypic.bmhd_type, Qoi.bmhd_type, Cvd1.bmhd_type, Iff.bmhd_type, Flick.bmhd_type and Anim.bmhd_type. Cypic has one fixed compression mode, so its compression text can be static too (Cypic.bmhd_comp). The other formats keep using their per-instance compression fields, because those depend on the file. I'm only touching this form, so I still need to confirm that each of those static members exists, is accessible, and holds the same wording as the current literals. Otherwise the displayed text changes without anyone noticing.

The Flick branch doesn't set info_comp here, and I'm leaving that as it is. Nothing else in the branches changes: the frame and fps resets and the timer reads stay. A check should load one sample of each format and compare the info panel's type string, plus the Cypic compression string, against the expected text. That would catch a missing or misspelled static value.